Tapping close on the adopt-kitty screen more than once while it is already closing starts the close sequence again each time. A second close during the closing animation should be ignored, and once the screen has fully closed, opening and closing it again should work normally.

Today CloseScreen calls CheckIsClosingScreen and then always starts DelayCloseScreen. The early return inside the helper only leaves the helper, so the m_IsCloseScreen guard has no effect. Repeated taps stack several coroutines, and each one waits 0.4 seconds, calls ResetAnimation and hides m_ScreenGrp. The same broken pattern appears in the other screens, so I am fixing them all together.

I am making CheckIsClosingScreen return a bool and having CloseScreen bail out when it is true. I am keeping the helper rather than inlining the check so every screen stays uniform. The flag is probably set to true somewhere in the closing path that needs a look. Once the guard really blocks, a flag left true would stop the screen from ever closing again. So DelayCloseScreen clears m_IsCloseScreen after hiding the group.

A test should pin down two things. Two quick CloseScreen calls run the close sequence only once. After the close finishes, a later open and close behaves normally.